The check box list's mode names are a muddle. Some forms use lowercase `radio` and `checkbox`. Others use `ChangableSelectOnlyOne` or `StaticSelectOnlyOne` for what is meant to be single-choice behaviour. Anyone building or editing a PRI form has to guess which one is right.

I want one clear set of names for the list modes, used the same way everywhere. Forms should pick `Exclusive` for single-choice lists and `Standard` for ordinary check box lists. The PRI behaviour section's four ratings must keep working as they do now: edit, save, reopen, and see the same answers.

The behaviour panel has four rating lists, `cblIV23` through `cblIV26`. The designer code gives each a `ListType` of `CheckBoxListType.radio`, fully qualified through `Velreto.Client.Common`. Later, the panel's setup code checks `cblIV23.Count == 0`. If the lists are still empty, it switches all four to `CheckBoxListType.checkbox`, sets `LabelSize` to 2, and fills them with `AddItem`. So the mode the designer sets is only a starting value, and the running mode is the one chosen in that block.

The underlying problem is the enum's vocabulary. The member names here are lowercase and read like HTML input types. The PT and OT level lists on another PRI panel use `ChangableSelectOnlyOne` in their designer code and `StaticSelectOnlyOne` in their setup code. Those appear to be two more spellings for single-choice behaviour, so the same intent ends up with three names. I am settling on `Exclusive` for single choice and `Standard` for a plain list. `OnlyThese` stays, since the care plan screens already use it.

I could keep the old members as aliases next to the new ones, which would spare the call sites. I would rather not. Aliases keep the ambiguity alive, and the designer will keep serialising whichever name the property returns. A clean rename makes every old use fail to compile, and that is how I find them all. The cost is touching every form that sets `ListType`, which is acceptable.

For this panel the change is a straight rename. `radio` becomes `Exclusive` in the four designer blocks, and `checkbox` becomes `Standard` in the setup block, which the setup code reaches through `using Velreto.Client.Common`. The structure stays as it is. The `Count == 0` guard, the `LabelSize` values and the item data are untouched. That data includes the continuation rows added with an empty value to hold wrapped text, and the `cblIV26` list that only runs from "1" to "3". The runtime switch to the non-exclusive mode also stays. I want behaviour preserved, and changing the mode these lists run in is a separate decision.

Other code has to follow. The PT and OT level lists move to `Exclusive` in both their designer and setup code. Any other form still using the old names will break the build, so I need to go through the remaining users of `CheckBoxListType`. On the care plan screens, `chkTopic`, `chkDiscipline` and `chkClinician` use a bare `CheckBoxListType.OnlyThese`. Qualifying it the way the designer does elsewhere removes any dependence on how that file's usings resolve. I also still need to confirm that the enum's own definition and the list control's handling of each mode are updated to match.

A test should pin the round trip for this panel, because a wrong mode would show up there as extra or missing checked values. It should:
- host a `PanelBehavior` in a form, initialise it for PRI 1 and click Edit;
- uncheck "1" and check "4" on `cblIV23`, and check "2" on `cblIV26`;
- save and assert that `GetDataChanged` is false;
- open a fresh panel and assert that `GetChecked` returns exactly "4" for `cblIV23` and exactly "2" for `cblIV26`.

Because the lists run in the non-exclusive mode, the test unchecks "1" explicitly before checking "4", and the exact-match assertion catches any leftover selection.